The domino point-game table still looks up its sounds and texts through the old shared key sets. Sound names are fetched as if they were localized text, and it calls the old sound-playing methods. The rest of the project is moving to separate sound and text ids for each game, with separate background-music and sound-effect playback. This table needs to follow. Every sound and string must stay the same: background music, clicks, chips, jackpot, sit-down, room-type names, win types, tips and move history. Until it moves, this table holds back removing the old key sets.

This table does two kinds of lookup today. For sounds, it asks LocManager.GetText for a SoundKey entry and passes the result to SoundManager. PlayAduio with a loop flag handles the domino background, and PlayText handles the one-shot sounds: game-in, click, chip, jackpot and player-sit. For strings it uses GetText with two key sets. CommonTextKey covers the notice title, the escape confirmation and the five room-type tab names. GameTextKey covers the KEY_GAME5 win types, sit-down failure, tips, add-chips, game-start and bet-history entries. So sound file names travel through the text lookup, and one broad GameTextKey enum holds this game's strings.

The other game roots are being moved to per-game id types. They resolve sounds with LocManager.GetSoundName and play them with Play_SE or PlayBackgroundMusic, and they use one GetText overload that takes a typed id. I want this file on the same footing. Sounds become DominoSoundId passed to GetSoundName. Shared strings become GeneralTextId. Domino strings become DominoTextId. Background music goes to Play_BGM with the loop flag still true, and every other sound goes to Play_SE.

I could leave the old enums in place as aliases, or wrap the calls in a local helper. Neither helps. Keeping SoundKey alive blocks its removal, and a helper in one file would drift from how the other games call LocManager. This is a straight one-for-one rename per call site. Each key keeps its member name, so KEY_GAME5_MOVEHISTORY_FORD and the SAMLL spellings stay as they are. I am not fixing spellings here, because that would also touch the data tables.

The main edge case is AddResultHistory, which casts a raw int textType to the text enum. With the cast moved to DominoTextId, the ids that code path receives must map to the same underlying values they had in GameTextKey, or history lines will show the wrong text. I need to check how DominoTextId numbers its members against the values the server sends. AddBetHistory is simpler: its local variable changes type, and its branches map bet types 1, 2, 3, 4, 5, 7 and 8. Type 6 and unknown values still fall to the final else. The tips builder keeps its order, so the all-in text still overrides call, and call still overrides check.

I also need to confirm two things about SoundManager. First, that Play_SE keeps the behaviour PlayText had for one-shot sounds. Second, that Play_BGM with true loops and replaces the current music the way PlayAduio did. Every DominoSoundId member I reference has to exist, and GetSoundName has to resolve it from the sound table, not the text table. Otherwise the click and chip sounds would quietly go silent. Other partial parts of RootForPointGame, and other domino pages, probably still use the old keys. A project-wide search for SoundKey, GameTextKey and CommonTextKey will show what remains.

A test should check, for each id used here, that the new lookup returns the same string or sound name as the old key did. That covers the five room types, the four win types (2, 5, 3, 4), the three tips notes and the history keys. It should run AddResultHistory with a sample of the int text types the server sends and compare the output to the current text. In a play session, it should confirm that the background music loops on entering the table and that the click, chip, jackpot and sit sounds still play.